After tapping to speed up a dice item, the item disappears but the dice panel's list is never rebuilt a second later as intended, so the panel stays stale. The tapped entry should vanish at once and the treasure dice content should refresh afterward.

Right now the speed-up path fires the "Tap_Dice_Speedup" analytics event and updates the HUD dice text. It then calls Destroy(gameObject) and schedules AddDiceList with Invoke after 1.0 seconds. Invoke runs on this MonoBehaviour, and Unity drops pending invokes when their object is destroyed. So AddDiceList, which calls _dicePanel.SetTreasureDiceContent, probably never runs, and the comment above the call describes behaviour that cannot happen.

I'll keep the one-second delay and the immediate visual removal, but hide the object with SetActive(false) instead of destroying it. My understanding is that Invoke still fires on an inactive object, unlike a coroutine. AddDiceList then destroys the object itself before rebuilding the panel's list. Since Destroy takes effect at the end of the frame, SetTreasureDiceContent still runs within the same call, and the comment should be reworded to match. A check should confirm that the item hides at once, that the panel list refreshes after about a second, and that no orphaned inactive item remains afterward.